Across the print connector code, strings are passed through string.Format with no arguments, or with a lone "{0}" placeholder, and there are casts that do nothing. This noise hides intent and invites format-string surprises. Clean these spots up without changing what the code does.

In the two mail-sending methods here, the temp file path is built as Path.Combine(Path.GetTempPath(), string.Format("{0}", fileName)). Formatting a single string into "{0}" gives back the same string, so the call does nothing except add noise. I pass fileName straight to Path.Combine. One edge case differs: a null fileName formats to an empty string but makes Path.Combine throw. That exception lands in the existing catch, so a null name still reports the mail as failed, just as the old write to the bare temp directory path did. The comment about names with separators or invalid characters still holds, because the name is used as given in both versions.

The same pattern turns up elsewhere in the codebase, so I clean it there too. That covers the other Path.Combine write, GetName, and a string.Format(Constants.StartJobProcessing) with no arguments. I also drop casts that do nothing, such as the Where-then-as filter that OfType replaces. No test should see a change in behaviour beyond the null-name case. Any existing tests for mail and printing should still pass.